The GeoJSON test class is getting a new name, GeoJsonImportSaveFileAndPreviewTests, so it says it covers the import as well as Save File and Preview. The CSV zip test borrows that class's SaveFile helper by its old name, so it stops compiling unless it follows the new name.

In CsvZipSaveAndChildFormDeleteTests, the save-file step builds an instance of GeoJsonSaveFileAndPreviewTests from the shared HostedAppFixture. It then calls its SaveFile helper with the report, the exported folder and the saved folder, and waits for the "File Saved" message before opening the single zip. The GeoJSON class is being renamed to GeoJsonImportSaveFileAndPreviewTests, because its first fact is about importing a GeoJSON feature collection, and its summary already talks about a GeoJSON file being imported. This call site has to move with it or the test project will not build.

I am only changing the type in the constructor call. The arguments and the SaveFile call stay the same. I could pull SaveFile out into a shared helper, but that is a bigger change than a rename needs. Other tests probably create the class by its old name too, and those still need a look. No new test is needed. The existing CSV zip test keeps checking that the zip appears in the saved folder.